The OCR grabber code is hard to read and review. Local variables have meaningless names such as array, numArray, strArrays1, vie, guid, zoneSetting1, contentGrabberResults1 and exception2. Several expressions are cluttered with casts that add nothing. This makes the character-box layout and the per-settings recognition flow hard to follow, and hard to change safely. I want the code to say what each value is: widths, gaps, the OCR client, the document id, the PNG bytes, the groups of regions per settings id. Behaviour must stay exactly the same, including error messages and the order of results.

The character-box builder splits the line's CharWidths and CharGaps strings on spaces and parses them into two int arrays. It then walks line.Chars and yields one CharacterBox per character. Each box's left edge advances by the character's width plus its trailing gap. The image recognition helper works as follows. If a settings id is given, it looks up the OCR template and throws a RecognitionException when none is found. It then opens the image as a document on a freshly created service and forces the worker query with ToArray, so the calls run inside the using block and the catch blocks. The region-level method encodes the bitmap as PNG once and groups the regions by OCRSettingsGuid. It recognizes once per group and builds one ContentGrabberResult per region, attaching an error message if recognition failed. At the end it maps results back onto the input order with a GroupJoin on the zone definition Guid.

None of that is wrong. The problem is that the names hide it. I will rename locals to what they hold. The split strings become widthStrings and gapStrings, the parsed arrays become widths and gaps, and the per-character value becomes width. In the helper, the result becomes boxes, the service becomes ocrClient, the opened document id becomes docId, and the one-element zone array becomes zoneSettings. In the region method, the encoded image becomes pngBytes, the grouping becomes regionsBySettings, each group becomes settingsGroup, and the accumulated list becomes groupResults. The catch block currently copies exception1 into exception2 before logging and storing it. That copy is a pure alias, so I can catch as ex and use it directly.

The second part is dropping casts. The casts to int on Chars.Length and regionsOcr.Count are no-ops if those are already int, which they probably are, but I need to confirm Count's type before removing it. The casts to ZoneDef, ElementDef and Element on SourceZoneDef, ZoneDef and Zone only compile away cleanly if the declared types already expose OCRSettingsGuid, Guid and Name. The same goes for the IEnumerable<OCRConfig> cast on GetOCRTemplates: its return type must already be enumerable of OCRConfig. I still need to check each of these declarations. If a member is declared as a base type, the cast has to stay, or the access would bind to a different member. I prefer removing the casts over keeping them "to be safe", because a redundant cast reads as if a conversion happens, which misleads anyone tracing the types.

I am deliberately not restructuring anything. I could turn the per-group loop into a LINQ projection or replace the GroupJoin with a dictionary lookup. Either would risk changing subtle behaviour. One such behaviour is that regions sharing a Guid all receive the first matching result, and a missing match gives null. Another is that results are added to the list before the message is set on them. The comments already document these quirks, and they should stay true word for word.

Edge cases to keep intact: an empty regionsOcr still returns an empty array with no PNG encoding and no service call. The iterator stays lazy, so parsing happens on first enumeration. Indexing widths[i] and gaps[i] by the character index is unchanged. RecognitionException is still rethrown as is, and other exceptions are still wrapped with the OcrReturnedError text. No other file should need to change, since everything renamed is local.

Tests should pin down the observable behaviour so the refactor can be checked against them. The left offsets should accumulate as described, with left 10, width 7 and gap 2 giving 19. Tops and heights should come from the line rect. Recognition should be invoked once per distinct settings Guid. On failure, each result in the group should carry an Error message whose ObjectIdentifier is the zone Guid and whose ElementName is the zone definition name. Output order should follow the input regions.